Files are ignored and deleted when their extension merely appears somewhere inside the configured ignore-and-delete list, rather than matching a listed entry exactly. With "xml" configured, a ".ml" or ".x" file is also deleted. Only files whose extension exactly equals a listed entry should be removed, because anything else means silently losing files.

Right now the check upper-cases IgnoreAndDeleteExtensions and calls Contains on the whole string, passing the extension without its dot. That is a substring test, so any extension that happens to be a fragment of the list text matches. For example, "ML" is inside "TMP,XML", and even a separator-spanning fragment like "P,X" would match. Because these files get deleted, a false match loses data.

I'll split the upper-cased list on common separators: semicolon, comma, space, pipe, tab, CR and LF. Empty entries get dropped, and I use Any to require an exact equality per entry. Users may write entries as "*.xml" or ".xml", so I trim leading '*' and '.' from each entry before comparing it to the dot-less extension. This needs System.Linq. The comment gets reworded to say each entry must equal the extension. Tests should cover:
- "report.xml" matching "tmp,xml".
- "a.ml" not matching.
- "*.XML;tmp" matching.
- An extension-less path never matching.